In the object pool's expiry timer handler, the local that snapshots the fast slot is named `tmp`, which says nothing about what it holds. Give it a name that makes the snapshot-then-CompareExchange logic readable at a glance, with no change in behaviour.

The Elapsed handler on `_expireTimer` reads `_fastItem` once into a local called `tmp`. It checks that the local is non-null and that its `ExpiredTime` is before `currentTime`. If so, it calls `Interlocked.CompareExchange` to clear the slot only if the slot still holds that same object. The comment already explains that the slot is cleared, not disposed, and that the exchange leaves it alone if a caller took or replaced it. The name `tmp` hides the fact that the local is a snapshot of the fast slot, and it is also the comparand that makes the exchange correct.

I'm renaming it to `fastItem` so it reads as the captured value of `_fastItem`. The underscore keeps the field and the local distinct. The single read, the null and expiry checks, the exchange arguments and the buffer sweep that follows all stay the same. Nothing else refers to this local, so no other code changes. No new test is needed; the existing expiry behaviour should still pass as before.